The Windows process runner captures standard error from every program it launches, and each result carries that error text. Nothing appears to need it, so every run buffers a second stream that is then thrown away. I want the runner and its result to deal only with exit code, standard output and the timeout flag. The type should then match what callers actually use.

Right now ProcessRunner redirects both standard output and standard error. It starts a ReadToEndAsync on each right after Start so that a full pipe cannot block the child. It then builds a ProcessResult from the exit code and both texts, or returns empty strings with TimedOut set when the timeout fires, throwing instead when the caller's token was cancelled. The StdErr field of ProcessResult probably has no readers, and I still need to search the callers to confirm that before dropping it. If nobody reads it, the second redirect and read task are just cost.

The fix is to stop redirecting standard error altogether. Keeping the redirect and discarding the text would still need a reader to drain the pipe. Without the redirect, the child's stderr goes to the inherited handle, and with CreateNoWindow and no console, nothing can fill up. Stdout is still read while the process runs, so the existing deadlock protection stays in place for the stream we keep. The timeout and cancel path does not change: it still kills the process tree and still throws if the caller's token was cancelled. ProcessResult loses its StdErr parameter, its doc comment now says "standard output", and the class summary and stream-reading comment are reworded. Any test fakes or call sites that build ProcessResult with three positional arguments have to be updated. A test should pin down that stdout is still captured for a process that also writes heavily to stderr, and that it finishes without hanging.